The tooltip anchor script no longer compiles because the name `Bounds` in its position update has become ambiguous with another type of the same name. The project needs to build again, with tooltips placed against their source widget exactly as they are today.

`UpdatePosition` measures two things with `NGUIMath.CalculateRelativeWidgetBounds`: the anchor's bounds relative to `RootUI.Instance.transform`, and the bounds of `DisplayedTooltip`. It stores both in locals declared as plain `Bounds`, then places the tip from `Position`. Both calls return Unity's bounds struct. The failure is probably that another `Bounds` type is now reachable through this file's imports, so the compiler can no longer tell which one is meant. Which type that is still needs a look.

I could add a `using` alias at the top of the file, or drop an import. But an alias could hide the clash from anyone who reads the file later, and dropping an import might break other code in it. Writing `UnityEngine.Bounds` at the two declarations is the smallest fix and makes the meaning plain. Nothing about runtime behaviour changes. I should search the project for other unqualified `Bounds` uses that now clash the same way. The check is a clean build, plus a tooltip still appearing in the same place beside its anchor.